After deleting the current picture, the viewer skips a picture instead of showing the one that followed the deleted one. Deleting the last picture in the list can also leave nothing sensible shown. The viewer should show the next picture, or wrap to the first.

Once the delete branch finds pictures still left in fileImagePath, it calls GetNextItem. That method probably steps one past FileIndex. Removing the entry shifts every later picture left by one, so the old successor already sits at the removed index, and stepping forward passes over it. FileIndex may also be stale, because nothing in the display path ties it to the picture actually shown. So I sync it there: after showImagePath is set, I look up the picture's position with FindIndex on ImageFile.

In the delete path I set FileIndex to fileIndex - 1 before calling GetNextItem, so the step lands on the removed slot. I keep GetNextItem rather than indexing directly, so its logic stays in one place. If the deleted picture was the last one, GetNextItem probably returns null, so I fall back to fileImagePath[0]. Deleting index 0 gives -1, which should step to 0, but I still need to check how GetNextItem treats a negative index. Tests should cover deleting in the middle, first and last positions, and a FindIndex miss returning -1.